The solver and runtime-support code in Module1 is hard to read and maintain. Its core routines and helper types carry short names that say nothing about their job, so the code, comments and tests need extra explanation. The feedback loop reads a plain number through a pointer of the wrong type. The optimizer reset depends on a hand-typed byte count. The lock check does a needless round trip through a byte. I want descriptive names and honest types throughout, with solver results and module load behaviour left exactly as they are, so later work on the discrete solver is safer.

Module1 works, but much of it reads like a puzzle. ajq allocates the row-pointer matrix stored at offset 780. ajc computes the length and width node positions. ajf runs one contact solve. alo and alp run the native/per-process and per-app-domain setup stages. ame, amf and amg store, read and clear lockObject. The support types live in a namespace called k, and the GCHandle root struct is called co. Why these names are so short is unclear, but none of them tells a reader anything. The comments and the header of SolverTests already have to explain what each one does.

The plan is a rename that keeps behaviour, and the names come from what each body already does. ajq becomes AllocateMatrix, ajc becomes ComputeNodes and ajf becomes SolveContact. alo and alp become InitializeNativeAndPerProcess and InitializePerAppDomain. ame, amf and amg become StoreLockObject, GetLockObject and ReleaseLockObject. The support namespace becomes CrtImplementationDetails, and co becomes gcroot, which matches its doc comment about holding a GCHandle value. Every call site has to follow. That covers the Progress.State fields and their reset methods, ThisModule in GetThisModuleHandle, the module-load exception types, ModuleUninitializer, LanguageSupport and its root field, and the signatures of ConstructGcRoot, DestroyGcRoot, AssignGcRoot and GetGcRootString along with the casts passed to them. The struct layout of gcroot, with Size 4 and the handle at offset 0, stays as it is, so the 32-bit handle reads are not affected.

Some small bodies deserve more than a rename. In the iteration loop of CalculateDiscreteFormula, feedbackFactor is declared as CDiscreteFormula* pointing at offset 616 and then cast back to double* at the point of use. The comment already calls it the feedback gain, a double. I'll declare it as double* and dereference it directly. The address and the value read are the same, and the pointer is never advanced, so arithmetic on the wrong element type can't creep in. IsLockInitialized turns a null test into a byte and compares it to zero. Returning GetLockObject() != null says the same thing directly.

The optimizer reset zeroes the block byte by byte up to a literal 10696. I'd rather bound it with sizeof(CRMOD_K_Formula_Opti), so the loop follows the struct if its layout changes. The catch is that this only keeps the current behaviour if the struct's size is 10696 today. That still needs a check against its declaration. If the sizes differ, the reset would quietly change how many bytes it clears. sizeof of an unmanaged struct is an int, so the loop counter type still fits.

I considered leaving the names alone and adding more comments. But the comments already explain the names, and that is the problem. A rename fixes it once, for the code and the tests. I'm not renaming the other short names in the file, such as namespace h. That can wait, so this change stays limited to the solver and the runtime-support path.

Tests should pin down that nothing numeric moved. Running SetDiscreteParameters and then CalculateDiscreteFormula on the example parameter files should give the same outputs as before. That covers AllocateMatrix, ComputeNodes and the SolveContact feedback loop together. The comment at the top of SolverTests needs the new names. A check that the optimizer constructor leaves the whole struct zeroed before its defaults are set would guard the sizeof bound. A load-path test that exercises InitializeLanguageSupport would confirm the renamed namespace and gcroot casts still build and run.